The layouts code is still built against ZWCAD and the old BrameFen network and sewage-element namespaces. It needs to compile and run against AutoCAD, using the relocated CadPlugin.RenlaTro network and sewage types, so the plugin works in the AutoCAD host like the rest of the project.

This file in BrameFen.CADModels.Layouts imports ZwSoft.ZwCAD.ApplicationServices and DatabaseServices, plus BrameFen.Networks and BrameFen.SewageElements. Those network and sewage-element types now live under CadPlugin.RenlaTro, and the project is moving from the ZWCAD API to Autodesk.AutoCAD. So this file won't resolve its types until its usings change. It also imports Layouts2dF, Layouts2dU, Layouts3dSimple and Layouts123. Only Layouts3dVisuals and Entities are clearly kept, so I'll drop those four rather than carry them across. I still need to confirm nothing in the file relies on them.

I'm swapping namespaces rather than adding aliases or an abstraction layer. The AutoCAD and ZWCAD managed APIs mirror each other, and the other files in the move are converted the same way, including fully-qualified names like Autodesk.AutoCAD.Geometry.Point3d. In the body I need to check for fully-qualified ZwSoft or BrameFen.SewageElements references that the usings won't cover. The real check is a clean build against the AutoCAD assemblies, then a smoke run of layout creation in AutoCAD.